The window-icon recoloring code is harder to read than it needs to be. It keeps two throwaway variables with cryptic names, `gd` and `d`, just to reach the first drawing of the icon resource. It should read clearly while still tinting the icon with the primary color brush exactly as it does now.

Today the code looks up the icon `DrawingGroup` through `TryFindResource(SystemVariables.Icon)`. It takes the first child, or null if the group is missing, and stores it in `gd`. It then casts that to `GeometryDrawing` as `d`. If `d` is non-null, it sets `d.Brush` to the `PrimaryColorBrush` resource. After that, `Icon` is reassigned from the same resource key. The intermediate `gd` adds nothing, and the names obscure what is being recolored.

I want to fold the null-conditional lookup and the `as GeometryDrawing` cast into a single variable named `drawing`. The null check and brush assignment stay as they are. Behavior should not change. A missing group, empty children, or a first child that is not a `GeometryDrawing` all still yield null and skip the recolor. A test should confirm that the icon's first geometry drawing ends up with the primary brush, and that a missing or non-geometry resource still leaves the code safely skipping the recolor.